When a new stock take item can't be created on the server, the app still adds it to the stock take's list and the offline cache, and the user gets no message. It looks saved when it isn't. Adding an item also overwrites the shared cache entry so that it holds only this stock take's items, which wipes the cached items of every other stock take. Failed refreshes are also silent, and an error response or an offline fetch can break the item list. A failed create should leave nothing behind and should tell the user. The cache should keep every stock take's items.

Today the create handler adds the view model to the `StockTakeItem` collection, invalidates the "stockTakeItems" cache key and stores that collection under it, and only after that calls `ZendeRexDataStore.CreateStockTakeItemAsync`. If the call throws, the item is already on screen and cached. The catch only runs `Crashes.TrackError`, so the user sees nothing. There is a second problem. The server fetch under the same key returns every stock take's items, and `PopulateStockTakeItemList` filters them by `Oid`. Writing only the current stock take's collection under that key therefore drops all the other stock takes' cached items.

I'll move the server call to the front, so the item is listed and cached only once it has been sent (or queued offline, which I assume the data store handles). For the cache, I'll read the existing list under "stockTakeItems" and fall back to an empty list if the key is missing or unreadable. Then I add the mapped new item and write the whole list back, so the key keeps the same shape as the server fetch. Another option is to write only this stock take's items under a separate key, but the load path reads the shared key and filters it, so keeping one shape is simpler. The catch will also show an alert with the exception message, as other handlers already do.

In `PopulateStockTakeItemList`, `GetAndFetchLatest` runs the subscriber for the cached copy and again for the fetched one. A null fetch result would throw in `Where`. An offline failure has no error handler in `Subscribe`, so Rx rethrows the error as an unhandled exception. I'll return early on null and pass an empty error handler, so the list stays as it is in both cases. The job card and mass inventory movement view models use the same pattern and get the same treatment. The refresh command's catch currently discards the exception and returns without a word, so it will show a "Refresh Unsuccessful" alert.

Tests should check several things. When the service is down, creating an item shows an error alert, and the item is neither in the collection nor in the cached list. When an item is created for one stock take, the cached items of other stock takes are still there afterwards, and reloading still shows only this stock take's items. A null or failed fetch should leave the displayed items unchanged and raise no unhandled error.